While the automatic iteration runs in the background, only the Auto button is locked, so the other controls can still be used and can interfere with the run. The redraw can also show a half-updated image, and if the worker fails, nothing tells the user. The form should stay locked until the run finishes, and it should show each image in a consistent state and report any error.

Right now the Auto handler disables only buttonAuto before it calls RunWorkerAsync. Any other button can still change im0, nx, ny or call reset_array while DoWork is running, and that probably breaks the iteration. On top of that, ProgressChanged draws straight from im0. DoWork keeps writing into that array, so the UI thread can render a frame that is partly from one step and partly from the next. RunWorkerCompleted never looks at e.Error, so an exception in DoWork disappears without a word.

I'll disable every control in Controls when the run starts and enable them all again in RunWorkerCompleted. That covers controls added later without keeping a list of them. Nested controls are not reached this way, but disabling a container disables its children anyway. To get a consistent image, I'll pass a copy of im0 as the ReportProgress user state and draw that copy in the handler. This costs one copy per step, which is fine at these sizes and simpler than adding locking. In RunWorkerCompleted I'll show e.Error.Message in a message box when it is set. A test should check that the controls are disabled during a run, enabled again afterward (including after a failure), and that the error message appears.